When a user tries to put a form they received from another school onto the cloud, nothing is uploaded. The title dialog appears, but whatever the user enters goes nowhere. The form should instead be stored and uploaded under a new id that belongs to the user, with the title they typed. That way the shared copy is theirs and shows up with the right name.

Uploading a user form first asks the server whether this user already has an entry for the id and splits the reply on 'レ'. If the reply has fewer than six fields, the code clears the dialog's fields and calls f.ShowDialog(), then ignores the result. For a form received from another school there is never an existing entry under the user's name, so the request always lands in that branch, and the title the user enters is thrown away. The fix is to act on DialogResult.OK there. I'll copy the opened file into hdbw under the user's own id, pppjj, and call upload_web_useryangsic with it. I won't push the file under the sender's id, because that id belongs to the other school and the entry has to be the user's. A cancelled dialog still uploads nothing. The >= 6 path has a branch that currently uploads nothing either. It probably needs to upload under named2, but I'll check its condition first. Both paths should send the same 'レ'-joined record that make_gyangsic_new sends, so I'll build it once in a small shared function rather than copy the concatenation twice.

The test places a received file in hdbu named with the other school's id, selects it in dataGridView_g3, and runs the menu handler, with FormTitle probably answering the title dialog. It then waits for something to reach the cloud. It should pin down exactly one uploaded file under an hdbu folder, with an id shaped like $#u_ followed by twelve digits and _서울한빛1. It should also check that the hdbw copy holds the original content, and that the single geditu record carries the entered title as s1 and that id as s2.